Several UI tests each build their own WinForms timer to answer the modal dialogs a button click opens. The copies differ slightly: some stop after the first dialog, some never stop. This makes them hard to read and easy to get wrong. I want one shared way to answer those dialogs with a chosen result, optionally inspecting each dialog first, which every test uses the same way.

Right now this test starts a 300 ms timer. On each tick it takes the first form in Application.OpenForms and sets its DialogResult to Cancel. When that form is a FormBatchSelector1, it first stops itself and reads txtStandardDeviation and txtEstimate. The configuration test stops its timer after the first form it answers. The read-device test answers No and stops only after the click returns. It is the same loop three times with small differences. I will move it into the Ui helpers as a method that takes the result and an optional callback receiving each form before it is answered. The timer it returns never stops itself, so every test stops it right after Ui.Click.

That changes the behaviour a little. Here the timer no longer stops when the selector shows up. It keeps cancelling any dialog until the click returns, and it is stopped even if the selector never appears. The callback sees the warning dialogs too, so it filters by type before reading the text boxes. The assertion stays the same: the offered values must be "---" and the minimum 修正后强度 formatted to one decimal place.